When a nutrition entry is created, the standard insulin values are carried over for the wrong therapy types. CT does it, but a quadruple therapy also does, and a Mischinsulin therapy starts empty. Mischinsulin uses a fixed distribution across meals, so its entry should be prefilled the way CT's is. Quadruple should start empty like the other types.

Right now the nutrition entry, typErnaehrung, gets artInsulintherapie set to keine and bisherEmpfohlen set. Then setzeErnaehrung is called with verlauf.insulinStandard only when artTherapie is ct or quadruple. The comment above it calls these "multiple or quadruple". That does not fit the domain. The therapies whose standard doses map directly onto meals are CT and Mischinsulin, because both use a fixed per-meal scheme. A quadruple therapy is dosed differently and should not prefill the entry.

So I swap quadruple for mischinsulin in that condition and rewrite the comment to say why these two qualify. I keep the Equals-based check as it is rather than moving to a switch, since only two cases matter. Every other therapy type still starts with an empty entry.

A test should check that ct and mischinsulin both get insulinStandard copied in, for bisher and for empfohlen. It should also check that quadruple, and probably ict and pumpe, leave the entry empty. Where artInsulinTherapie.mischinsulin gets selected elsewhere probably needs a look too.